The site administrator's CSV usage report writes unlimited resource limits with different wording from the usage summary page, which shows "Unlimited". The export should match the page, so that a resource with no cap, like Users, reads "Unlimited" in the Total column.

The usage summary page already renders rows such as "Users Unlimited 1" and "FrontPage sites Unlimited 1", and the existing site admin test checks that. The CSV report builds its limit string differently. When qdata.isFinite is true it prints the number. Otherwise it looks up message MSGID_1016, which is probably not the "Unlimited" text the page uses. The fix is to point the infinite branch at the message the page relies on, probably MSGID_977. That is better than hardcoding the word, because the text stays localisable and tied to the same catalogue entry as the page.

In the test I reuse one logged-in Browser for both pages and fetch the raw CSV through Page. I check that the report starts with the header "Service,Service Component,Resource,Units,Total,Usage" followed by CRLF. I also check the exact rows "Web Hosting,Service Options,Users,,Unlimited,1" and "Web Hosting,FrontPage Extensions,FrontPage sites,,Unlimited,1", each wrapped in CRLF. This pins the line endings, the empty Units column and the shared wording.